When a window type that is built from its prefab on every request is opened again while it is already the current window, a second copy appears on top of the old one. Closing a window that is the current one leaves the UI state thinking it is still open. Reopening should replace the old copy, and closing should fully reset the current-window state.

For ids not registered in wnds, the open path builds a fresh instance from WindowPrefabProvider.GetWindowById and tracks it in openWindowsFromResources. Nothing checks whether curType already equals that id, so reopening stacks a duplicate over the stale copy. I tear down the stale copies only in that case: filter openWindowsFromResources by Type, materialize the result with ToList so I can remove entries while looping, call BeforeClose on each, destroy its gameObject, and drop it from the list. I leave copies of other types alone.

In the close path, destruction is already deferred through DOVirtual.DelayedCall, but curType is never reset. So I check whether the closing type equals curType. If it does, I set curType to NoWindow, clear hud.wndMode, and fire both OnWindowCloseEvent and WindowClosed.Dispatch. Closing a non-current type should not touch these. A test should cover two things: reopening the current resource window leaves exactly one instance, and closing the current window resets curType and raises each event once.